The comma-separated list of placeholder default values loses empty entries at the start or end, so values no longer line up position by position with their placeholders. Every value, including empty first or last ones, should keep its place in the string.

Right now the method appends each entry's PlaceHolderDefaultValue followed by a comma, then calls Trim with ',' on the result. Trim removes every comma at both ends, not just the one separator left after the last value. When the first default value is empty, the string starts with a comma and that comma is stripped. When the last value or several trailing values are empty, all of those commas go too. The consumer then sees fewer fields than there are attributes, and the positions are off. The fix is to drop only the final character with Substring, since the loop always leaves exactly one extra trailing comma.

One edge case needs care. If userAttributes is empty, the string is empty, and Substring with length −1 throws. That exception probably lands in the surrounding catch, but I should check what that catch does, or guard against the empty case. The comment mentions the same joining "as above", so an earlier part of this method probably builds a similar list with the same Trim, and it likely needs the same fix to keep both lists aligned. A test should check that an empty first value and an empty last value each produce a leading or trailing comma, and that the field count equals the number of attributes.